When Wi-Fi networks are scanned, the BSSID reported for each access point comes out as garbled text instead of a readable MAC address. Each entry's BSSID should show as a normal hardware address, so networks can be told apart and identified by their access point.

In the loop over the BSS entries, each Wlan.WlanBssEntry is turned into a WIFIBSSID. The SSID decode with UTF8.GetString over SSIDLength bytes is fine, because an SSID really is text. The BSSID, though, is six raw address bytes from dot11Bssid, and decoding them as UTF-8 gives control characters and replacement symbols. That is the mangled string users see. What bss.bssid needs is the bytes laid out as a MAC address.

I'll pass dot11Bssid straight to a MacAddress and use its ToString. That keeps the formatting in the type that already models an address instead of hand-building a hex string here. It still needs a look whether MacAddress takes the dot11Bssid type as it is and what separator and case its ToString uses, since callers that compare or show bssid will depend on that. A test should feed a known six-byte BSSID, including bytes at 0x00 and above 0x7F, and check the exact formatted string.